The ship AI scripts (Nave02IA, and Nave03IA and Nave04IA alongside it) are hard to read. Almost every condition is wrapped in explicit casts that add nothing: floats are cast to double before comparisons, GameObjects and colliders are cast to UnityEngine.Object before null checks, and transform vectors are cast to Vector2 before raycasts. This noise hides the actual timing thresholds and targeting rules. I want these scripts cleaned up so the conditions read as plain comparisons and null checks, with exactly the same in-game behaviour: the same fire delays, silence and lifetime limits, activation rules and health bar updates.

Right now Nave02IA gates firing in Atirar on `delay >= 0.2` and ends silence once `tempoSilence >= 3`. It destroys the ship when `morrer >= 5` and activates it after `tempoAtivar >= 2.0` if the raycast from canoCentro hits nothing. Each of these float fields is first cast to double, even though C# already promotes a float to double when it is compared with a double literal. The `(double)` casts change nothing, so dropping them keeps every threshold exactly where it is. The same applies to the shrink check on `localScale.x > 0`, the speed limits in RaioVisao and Desviar, the `veloRot < 500` check, and the `vidaMax == 0.0` test in BarraDeVida.

The null checks need more care. Unity objects that have been destroyed still compare equal to null through UnityEngine.Object's overloaded operators. The casts to UnityEngine.Object only pick that overload explicitly. Because ultimoInativo, hit.collider, alvo and barreira are all Unity object types, writing `!= null` on them directly still resolves to Unity's operator. A destroyed target therefore still counts as missing. I must not swap these for `is null` or null-conditional operators, because those skip Unity's check and would leave Desviar holding a dead alvo instead of calling FindWithTag again. The same reasoning covers `this.alvo && this.veloRot < 500`. That check relies on UnityEngine.Object's implicit bool conversion, which the `(bool)(UnityEngine.Object)` cast only spelled out. I also rewrite the double negation in Desviar as a direct `alvo != null` so the early return is easier to follow.

For the raycasts, Transform.position and Transform.right are Vector3. Unity has an implicit Vector3-to-Vector2 conversion, so Physics2D.Raycast still receives the same x and y components and length 100 without the casts. In BarraDeVida, vida is assigned to the float fields vidaMax and vidaAtu. If vida is an integer type, the implicit widening makes the `(float)` cast redundant. I should still check the declared type of vida before removing the cast, because a double there would stop compiling without it.

Some casts stay. The `(Vector3) new Vector2(-0.25f, 0.5f)` offset added to the position probably needs its cast, because Vector3 + Vector2 is likely ambiguous with both implicit conversions in play. The `((Component) this.cano1)` casts in Atirar are outside this pass as well. I apply the same cleanup to Nave03IA and Nave04IA so the three scripts stay consistent. That includes Nave04IA's barreira null checks and its `if (this.alvo) return;` in Desviar, which decides when the barrier drops.

No behaviour is meant to change, so the important edge cases are the ones where the implicit conversions could behave differently. The first is destroyed-but-not-null objects, which Unity's operators still handle. The second is comparisons exactly at the boundaries, which float-to-double promotion leaves unchanged. The first-call behaviour of Atirar also stays the same: with ultimoInativo still null, it only primes the inactive bullet through its scan and fires nothing.

A test should confirm that nothing moved. It should check that Atirar fires nothing below delay 0.2 and fires once ultimoInativo is primed. It should check that silence clears at 3 seconds and the ship is destroyed at morrer 5. It should cover activation both when the raycast sees an "Inimigo" or "Boss" and when tempoAtivar reaches 2.0 with nothing hit. Finally, it should destroy the current alvo and check that Desviar then looks up a new target, and in Nave04IA that the barrier lowers.